The update agent's worker starts the actor system and the trigger timer, but it never launches or watches the ValnoRen applications it is meant to update. As a result, the main service and the web application have to be started by hand, and nothing checks that they keep running or validates them against updates. When the agent starts, it should bring up both applications from the configured source path and keep the main service under monitoring tied to the trigger.

At present the worker's execute method creates the "WorkerAgent" actor system and a TriggerTimeActor named "Trigger". It then waits 20 seconds, without watching stoppingToken, before arming the timer. Nothing starts the target processes, and the trigger has no subscriber beyond its own timer. So the periodic trigger has no one to notify about validating the installed applications. I plan to create an UpdateValidatorActor backed by a VersionerValidatorService. I will build an ApplicationHandler holding two ServiceWorkers: one for the ValnoRen service under SourcePath combined with ValnorenServicePath, and one for the web application in WebApplicationPath beneath that folder. Both run as ".exe" with a normal window style, and each uses its process name as its UniqueId. The handler starts both services before the validator is told to monitor the handler under the ValnorenService id. After that, the validator subscribes to the trigger. I am using a tuple loop rather than two near-duplicate blocks so the pairs stay readable.

Only the main service is registered for monitoring. The web application is started but not watched, and that choice should be confirmed. The Startup class must expose SourcePath and the path and name constants. The validator must handle AddMonitorAplication, and the trigger must handle SubsCriber; the spellings are unclear but have to match. I still need to look at how StartServices behaves when an executable is missing or already running. A test should pin down that the trigger forwards ticks to the validator and that the monitored id is the service name.